In ChoosePathUI, the field that records which path is loading is named as if it held a submodel index. It actually stores the path index from GetPathIndex. A comment even has to explain that it "doubles" as the path to return focus to. Anyone reading the loading and back-navigation code is likely to think a submodel index is being assigned to _lastSelectedPathIndex. This is a pure readability cleanup with no change in behaviour: the field's name should say what it holds, so the focus-return logic reads correctly without an explanatory note.

Today the private int loadedSubmodelIndex is set to -1 in DisplaySubmodels. Before the loading animation starts, the loading coroutine sets it from RootSubBuild.GetPathIndex(path.PathName). It is read in two places. One is the back handling for State.LOADING_PATH_VIEW, where it is copied into _lastSelectedPathIndex before DisplayPaths is called. The other is the LoadBI completion callback, which copies it into _lastSelectedPathIndex once _activePath reports complete. In every use it is a path index, not a submodel index. The name sits next to loadedSubmodel, which really is a submodel, and that invites confusion with _lastSelectedSubmodelIndex. The comment in the back handler exists only to paper over that.

I'll rename it to loadingPathIndex. The name describes what the field holds: the index of the path currently loading. I'll update all five references and shorten the back-handler comment to say that the loading path is the one to return focus to. I considered dropping the field and reading _lastSelectedPathIndex directly. That would change when the value is committed. Right now it is only copied into _lastSelectedPathIndex on completion or on back, so a pure rename keeps the behaviour identical. The -1 reset in DisplaySubmodels stays as it is. The field is private, so nothing outside this class should depend on the name. I'll still search the project, including serialized or reflection-based uses, to be sure.

This goes alongside similar renames elsewhere, such as the SKU text variables that were misleadingly named "IsNull". Tests need no new behaviour. Existing coverage should still show two things: pressing back during path loading returns focus to the path that was loading, and a completed load records that same path index.